The API3 wrapper classes expose channel-indexed members that take the InputChannelIndex or OutputChannelIndex enum in the DalleVex.API3 namespace. The inner objects they forward to take the DalleVex.API versions of those enums, which are a separate type. The enum overloads therefore no longer hand the caller's channel to the inner object. API3 callers, including COM clients, should be able to keep passing the API3 enums and reach the same channel the inner object would use for that value.

Today each enum overload in these wrappers, such as GetValue, SetValue, GetText and PassedLimitCheckOnChannel, passes its InputChannelIndex argument straight to Instance. In this namespace that name probably resolves to an API3-level enum. Instance expects DalleVex.API.InputChannelIndex, and C# does not convert between two distinct enum types implicitly. So these calls either fail to compile or bind to some other overload. The int overloads beside them are not affected, because an int goes through as is. The same problem shows up in the output-level and graph wrappers with OutputChannelIndex and InputChannelIndex.

My fix is an explicit cast to the fully qualified DalleVex.API enum at each forwarding call. I could instead change the public signatures to take the API enums, but that would push the inner namespace into the API3 public surface that COM clients bind against. A switch that maps member to member would be more code and would drift if members are added. The cast keeps the outer signatures exactly as they are. It does rely on the two enums sharing numeric values for each channel, which I still need to check. A value outside the defined members also passes through unchecked, just as the int overloads already allow.

Every wrapper with enum-typed channel members needs the same treatment, including the output, graph and level wrappers and any others in this namespace. A test should check that each enum overload reaches the same channel as the matching int overload for each defined member. It should also check that the whole API3 namespace builds.